The screen tests that play a duel through to its result (trial, original story, roguelike and the others) do not open the duel the way the game does. Each one creates the duel module, creates the duel, registers the scene's main module, starts the duel by hand and then dispatches the result message itself. That skips the scene load, the state switch and the frame loop, so the result path is never exercised as it runs in the game. These tests should drive the real scene loading and frame stepping, from the switch to the duel through to the result the end presentation sends.

Right now the trial test waits for the screen, then sets the FeatureMatrix, UseBattleConfig and BattleTestMode config keys. It builds a DuelModule from DuelFactory.CreateDuelModules(DuelType.Trial), calls CreateDuel with the duel's parameter, registers a DuelSceneMainModule, calls StartDuel on it and on DuelFactory, and dispatches ShowDuelResultMessage with a Win. It then pumps the network until the listener has a result. So the result comes from the test's own message, not from the end presentation, and the duel scene is never loaded. The other screen tests (original story, roguelike, the shared switch helper) repeat the same hand-wiring with their own DuelType, except that the shared switch helper does not call DuelFactory.StartDuel.

The DuelScene test class already builds the duel scene's objects for the AI practice path. I am adding three pieces next to it. SceneOnLoad starts EngineLoop, clears the Scheduler and hooks SceneManager.sceneLoaded to BuildDuelScene. Frames pumps the network while calling GameSystem.EndFrame and EngineLoop.Step on each pump. Opened steps frames until a DuelModule exists with a Duel and then returns it. Each screen test then wraps its Connected in a SceneOnLoad and also registers MVSceneLoadModule and MVStateModule, so that the game's own switch to the duel loads the scene and opens the duel. I could have kept the manual construction and only added frame stepping, but then the scene load and the entrance's start would still go untested, and the DuelType-specific setup would stay copied in every test.

The config keys now have to be set before the switch to the duel, because the scene code reads them when it opens the duel. In this file I move the three Set/SetBool calls up to just after the deck setup, ahead of the story start. The SceneOnLoad using has to sit outside the Connected using, so the loop and the load hook are in place before any module reacts. Dispose removes the hook and the character prefab folder entry and quits the loop, which keeps later tests clean. The Scheduler.Clear call drops presentations left over from an earlier test.

The test should still check the same outcome: the opponent gives up through DuelActionGiveUpDuel, and stepping frames until listener.Result is set shows that the end presentation really sends the result. No manual ShowDuelResultMessage is dispatched any more. If the duel never opens, Opened depends on PumpUntil to stop; I should check that PumpUntil has its own limit so a broken scene load fails instead of hanging.